The N8050 analyzer card, reached over Ethernet UDP, cannot be connected after a first attempt fails. When the card is not yet answering, Connect correctly returns false. The engine then retries Connect without calling Disconnect in between, and those retries should succeed once the card is up. They do not seem to, which leaves a card that started late unreachable. Once the card answers, a retried Connect should succeed and reading the serial number should return its version string. A test should keep this from coming back.

The existing UDP card fake, StartCard, binds to port 0 on loopback and lets the OS pick a port. That is fine when the card exists before Setup. Here, though, the driver must be set up against a port on which nothing is listening yet, and the card must appear on that same port later. So I give StartCard an optional port argument that defaults to 0, which leaves the existing tests unchanged. In the new test I find a free port by briefly binding a probe UdpClient, then releasing it. There is a small window in which another process could take that port, but on loopback in a test run that risk seems acceptable.

The cause probably sits in the N8050 driver's Connect. A failed attempt likely leaves something behind, such as a socket, an open flag or a half-built state, that the next Connect trips over because no Disconnect ran to clear it. On loopback, a UDP send to a closed port can also report an error on the socket's next receive, so reusing that socket may fail even after the card is up. I still need to look at the driver to see which of these it is. Whatever it is, Connect should reset its state on entry rather than relying on the caller to disconnect.

The test should fix this sequence. Setup succeeds for "N8050" over Ethernet_UDP. Connect returns false while no card is listening. After the card starts on that port, with its version "N8050C V1.00" spread over nine 4-byte registers from 0xF800, a second Connect with no Disconnect in between returns true, and ReadSerialNo returns that version string.